The shared test base has no way to compare positions with a tolerance, and when a run goes wrong there is no record of what each test printed. New effects, mission and flow tests need both. They need to check positions within a small margin and keep per-test output for later inspection.

Right now the base class's Dispose resets the Host and deletes the PlayerPrefs file. Any Output a test gathered is dropped at that point. I want an opt-in dump. When the TEST_LOG environment variable holds a path, I append a header with the test class name followed by Output. I do this before the reset so nothing is cleared yet. Appending instead of overwriting keeps every class in one file. With the variable unset, behaviour stays exactly as it is now.

The new effects tests compare merged mesh vertices against transformed source vertices. Float error makes exact equality brittle there. I'm adding a protected static helper next to the key-press helper and OnScreen. It asserts that the Vector3.Distance between expected and actual is at most a tolerance. The default tolerance is 0.05, and callers can tighten it, as in the CombineChildren check at 1e-3. The failure message prints both vectors so a miss can be diagnosed.